The start-screen tests read and write the application's saved settings by repeating the literal application name "POPn@vi" in every GetSetting and SaveSetting call. The settings and item tests do the same. If the application ever stores its settings under a different name, these tests keep checking and restoring the old location. They would then pass or fail for the wrong reason and leave stale values behind. The tests should refer to the application's settings location through one shared name, so that they always touch exactly the place the program itself uses.

Right now the start-screen tests hard-code "POPn@vi" as the application name each time they touch a setting. One test asserts that pressing Cmd_Syoki writes C_GazPath to GPath. Another checks that choosing a folder and pressing Cmd_Next stores it as DPath. A third seeds DPath with C_PopPath before calling Init_rtn. The NextDisp test asserts "0" after unchecking Chk_Jikai. The Date1 tests seed a start date and then put today's date back in their Finally blocks. StartAfter, the helper, also writes Date1 before showing a new Form1_Open. All of these spell the same string, and so do the settings tests for MDBTIME, BARCHAR, NextDisp and DPath, and the item test for WAKU.

The trouble is that the tests and the program agree on where settings live only by coincidence of spelling. The program presumably writes under its own name when Init_rtn, the option form or the start screen save values. If that name changes, or is ever spelled differently in one place, the asserts read an empty default instead of the real value. Worse, the Finally blocks restore values into a key the program never reads. A following test would then inherit whatever the previous test left in the real location. Because these tests share one set of settings and rely on cleanup to stay independent, that kind of leak would be hard to trace.

I want one constant, REG_KEY, to be the only place the application name is written, and every test call should use it. I'd rather point the tests at a constant the program shares than wrap GetSetting and SaveSetting in a test helper that fixes the "PopMain" section as well. A helper would hide the section name and change every call's shape, which is a bigger edit than the problem needs. The calls already read clearly with the section and key spelled out, so I'm only replacing the first argument. Where REG_KEY is defined still needs a look. It should probably sit with the program's own settings code so that both sides really use the same value. A copy inside the test project would only move the duplication.

The value itself should stay exactly "POPn@vi" for now. Existing stored settings on a machine are under that name, and the tests shouldn't change where anything lands. This is a naming cleanup, not a move. I also leave "PopMain" and the individual key names such as GPath, DPath, NextDisp, Date1, MDBTIME, BARCHAR and WAKU as they are.

The edit has to reach every test file that uses the literal, not just this one. That means the asserts and Finally blocks in the settings tests and the WAKU check in the item tests. A search for "POPn@vi" across the test project should turn up nothing afterwards. I'd also run the same search over the program code to check that it doesn't still spell the name out in some places.

No new test is needed, since the behaviour under test doesn't change. The existing asserts already pin down what matters. Each setting the UI writes must be readable through the shared name. For example, after Cmd_Next, DPath must equal the chosen folder plus C_PathSep. The Finally blocks must restore defaults where Init_rtn will read them. If every test still passes with the literal gone, the tests and the program are reading and writing the same location.